In the Amazon S3 command editor, changes to the bucket name or to the "use default bucket" option are not recorded against the command they belong to. Every other property change in the same method carries the owning command. Bucket edits should be attributed to the command being edited in the same way, so that they are applied, tracked and undone correctly like the other settings.

In AmazonS3CommandControl, the method that collects edits into propertyChanges calls AddItem with this.Command as the first argument for DataConnectorDefinition. The two checks that compare ctlPartitionPicker.CustomPartitionName with Command.Bucket, and ctlPartitionPicker.UseDefaultPartition with Command.UseDefaultBucket, use an overload that takes only the property name, the old value and the new value. Those two entries therefore carry no target object. Whatever later reads the change list, such as apply, undo or dirty tracking, probably cannot link them to the right command, or falls back to some default. That leaves the bucket settings inconsistent with every other edit.

The fix is to pass this.Command as the first argument in both calls, the same as the DataConnectorDefinition line. I am not adding anything new, and the comparisons stay as they are. It is worth checking whether any other controls also call the target-less overload, and whether that overload still has a legitimate use. A test should change only the bucket name, then only the default-bucket flag, and assert that the recorded change names the command as its target and holds the correct old and new values.